The recycling scroll list misbehaves in several ways. A panel shorter than the first item shows no rows at all. Even when rows do appear, only the ones that fully fit are created, so rows visibly pop in and out at the edges when they are recycled. A list whose minimum and maximum index are equal can recycle rows to indices outside the data. An empty pool stack leaves a stale row on screen. The number-key jump shortcuts also fire in release builds, and with no scroll view set. Rows should always fill the panel, recycle out of sight and stay within the data range.

The pool loop that creates views in the pooling routine stops as soon as the next item would overflow `_PanelAreaY`. Its condition is `poolH <= panelH`, and it breaks inside when `poolH + h > panelH`. That makes the pool exactly as tall as what fits fully, or smaller. A panel shorter than one item gets zero views. Even in a normal panel there is no spare row, so a row being wrapped is still partly visible when it jumps to the other end. I want the loop bounded only by `_PrefabTypeList.Count`, with the break moved so that it fires once `poolH >= panelH + h * 2`. That gives roughly two rows of margin beyond the panel. A fixed item count would be the other option, but it ignores mixed item heights. Basing the margin on the current item's height `h` keeps it proportional.

In the wrap logic, both the vertical-up and vertical-down branches accept any `realIdx` whenever `_MinIndex == _MaxIndex`. With a single-item range, that refreshes a view with an index outside the data, and `found` never goes false, so `restrictWithinPanel` never springs the list back. I am dropping that shortcut so the range check alone decides. I should still check whether any caller sets min equal to max to mean "unbounded". If one does, it will now see views stay put. The horizontal branches probably have the same shortcut and need the same treatment.

When a pooled type's stack exists but is empty, the code logs "stacks error!" and never invokes the callback, so the caller keeps showing the old view with the wrong type. Since the fallback path already instantiates a view through `CallbackNewGo`, calling it there too keeps the list consistent. The error log stays, so the underlying imbalance is still visible, and the comment needs updating to match. A larger pool also means more views are pushed and popped, which is another reason this path must not silently drop the request.

`Update` maps number keys to `ToTargetItem`. That is a debugging aid, and it also dereferences `_ScrollView`. I will return early unless `Debug.isDebugBuild` is true and `_ScrollView` is set. Tests should pin down several cases. A panel shorter than one item gets at least one view. The pool height ends at least `panelH + 2h`, or stops earlier only when the type list is exhausted. A one-item list springs back instead of showing an invalid index. An empty stack still yields a view through the callback.